The `AllowsDimensions` check on sheeting part configurations takes parameters named `d1` and `d2`. Callers can't tell which one means length and which means width. The signature and its doc comment should make that plain, and the fit behaviour must stay exactly the same.

`AllowsDimensions(d1, d2)` returns true if d1 fits within `Length` and d2 within `Width`. Failing that, it also accepts d1 within `Width` and d2 within `Length`. Both tests use `DoubleUtilities.IsLessOrEqual`, so equality counts as a fit. The names `d1` and `d2` carry no meaning, and the summary talks about "d1 by d2". Someone reading a call site has to open the method to see that the first argument pairs with `Length` in the first test. I'll rename the parameters to `length` and `width` and reword the summary to "length by width either way round".

The new names differ from the properties `Length` and `Width` only by case. That is legal C#, but I need to keep the capitalization straight in each comparison so every test still compares the same pair as before. Since both orientations are checked, argument order doesn't change the result. The 2500 by 1250 example in the comment still holds: (1250, 2500) passes on the second test.

Callers pass arguments by position, so they should be unaffected. Any caller using named arguments `d1:` or `d2:` would break, and I still need to check for those.

A test should pin down a few cases:
- the direct orientation passes;
- the swapped orientation passes;
- exact equality passes;
- a value over either bound in both orientations fails.